Under Mono, turning the mouse wheel over the drawing does not zoom, because the wheel goes to whichever control has focus, usually a text box such as the wire diameter field. Wheel zoom should work whenever the pointer is over the picture, without first giving it focus some other way.

At the end of the routine that redraws the view by calling Timer1_Tick directly, the code currently calls Pbox1.Select, guarded by CanSelect. The comment there explains the guard: on Windows a picture box is not selectable, and under Mono an unguarded Select would take focus away from a box the user is typing in. So the picture box probably never gets focus under Mono. Because Mono sends the wheel to the focused control, Pbox1 never sees the wheel events.

I'll drop that call after the redraw and select Pbox1 in a new MouseEnter handler. Moving the pointer onto the picture is a clear sign that the user wants to work with it, so taking focus then does not interrupt typing the way a focus change after every redraw would. The cost is that simply passing the pointer over the picture takes focus from a text box, which seems acceptable. MouseLeave still only clears StatusLabel1.

The test should focus txt_WireDiam, raise OnMouseEnter on Pbox1, and assert that Pbox1.Focused is true. It should then raise a wheel event and check that the zoom grows by 1.12 and that the point under the cursor stays fixed.